The generated protobuf serializers for the database record types are full of casts that do nothing. Examples are `(int)1` passed to `WriteInt32`, a value cast to `IExtensible` right after an `is IExtensible` check, casts to object before `GetType()` or before a null comparison, and `(string)` on values that are already strings. They clutter the files, trip redundant-cast analyzer warnings, and make real conversions hard to pick out when reviewing. I want these casts gone across the generated serializers, with the bytes written and the subtype and null checks left exactly as they are.

In the HeroBase.EnumKeys writer, each case of the switch writes a fixed wire number through `ProtoWriter.WriteInt32((int)N, dest)`. The number runs from 1 for HEROBASE_COMMANDHP up to 48 for HEROBASE_SKILLSHOW. Every N is already an int literal, so the `(int)` changes nothing. The same pattern appears in the ArenaBase.EnumKeys writer's if/else chain. Other serializers add different no-op casts. Record writers cast `value` to `ProtoBuf.IExtensible` right after the `value is ProtoBuf.IExtensible` test. The PrologueSubtitle and HeroGiftSkill code casts to object before `GetType()` and before `== null`. The HeroGiftSkill writer casts to `(string)` things that are already strings.

Literal 1 and `(int)1` compile to the same constant, so the wire output cannot change. That makes the int casts the easiest part. I'll strip the cast and leave each number in place. The header write stays as it is, and so does the comment saying that a member with no case throws instead of guessing a number. I could replace the switch with a cast of the enum to int. The code itself points that way. But that would tie the stored numbers to the enum's underlying values, and the ArenaBase comment says the mapping is deliberately independent of them so the enum can be reordered. The explicit table stays. Only the noise goes.

The other casts need a bit more care because they touch overload resolution and operator binding. `AppendExtensionData` takes an `IExtensible`. Passing `value` without the cast only compiles if the static type of `value` already implements `IExtensible`. If it does, the `is` check is always true, which is harmless to leave. If some record type doesn't implement it, the compiler will reject the call. That is a real signal, but it would mean the cast was doing work for that type, so I need a build to confirm every type involved. For `obj == null`, the object cast forced reference equality. If any of these classes overloads `==`, removing the cast would change what runs. These look like plain data classes, but I should check before trusting that. `GetType()` on the typed reference behaves the same as on the object-cast one, unless a type hides `GetType` with `new`, which would be odd.

For strings, `WriteString(skillDesc, writer)` resolves to the same overload because `skillDesc` is already a string. The list items come from `List<string>`, so `item4` is typed string as well. A null element still reaches `WriteString` unchanged, which matches the comment there.

The casts probably come from the template that produced these files. If that template is still run, it should stop emitting them too, or the next regeneration will put them back. I'd also check the remaining serializers in the project for the same patterns so the cleanup is consistent.

For tests, the best guard is a byte-level round trip. I'd serialize one instance of each affected record and of each EnumKeys member before and after the edit, and assert the byte arrays are identical. The HeroBase enum deserves its own check: every member maps to its listed number, and reading back gives the same member. I'd also keep a test that passing a subclass instance to these writers still hits `ThrowUnexpectedSubtype`, and that unknown fields captured on read are still written back. That shows the `IExtensible` path survives without its cast.